The tests answer message boxes in three separate ways: a MessageBoxText helper, a private AnswerInTurn in the GeODin tests, and ModalDialogs.Answer. The last one misses the text of Mono's self-drawn message boxes. Each dialog should be answered and its text read one single way, so assertions stay consistent.

In LifecycleJobsTests, the MinScale zoom check calls MessageBoxText.AnswerNext. That helper clicks OK and returns the text first, read from Mono's private msgbox_text field, then the caption. ModalDialogs.Answer, which is meant for this job, only collects the form's title and its child controls' texts. Mono draws the message box text itself, so Answer never sees it. I am moving the msgbox_text lookup and the turn-by-turn answering into ModalDialogs, building Answer on top of AnswerInTurn, and deleting MessageBoxText along with the GeODin copies.

The order of the returned list changes: the title now comes first, then the message text, then any button labels. So this test can no longer index Shown(0). It should assert Contains on the expected message instead. InfoJobsTests needs its indices swapped. The test still has to confirm that the message appears and that the map scale stays unchanged.